When the player dies, attachments on the equipped weapon, such as the sight, disappear. They are put back into the inventory and their objects are destroyed. They should stay in the world, dropped with the weapon, so players can find and pick them up again.

Right now RemoveAllAttatchmentsFromSlot walks the weapon's attachments and skips null entries. For each one that has a Pickup, it calls AddItem with Mathf.Max(1, m_quanitity); for every one, it then unparents the attachment and destroys its game object. On death that is the wrong result. The attachment object is gone, so the sight reference in the player death test ends up null. The item is only credited to an inventory the dead player can no longer use. The behaviour I want is simpler: detach each attachment and leave it where it sits. That means only calling SetParent(null) and no longer adding the item or destroying the object.

I'd rather not destroy the object and spawn a fresh pickup. The existing object is already a Pickup in the right place, so keeping it avoids duplicates. Other callers of this method may rely on attachments returning to the inventory, so they still need a look. The doc comment needs rewriting to match. The test should assert that sight is still non-null after death, alongside the existing checks on first, second and third.